The generated configuration classes no longer build against the shared XML library. The library now offers one spelling for attribute and child-list usage, required or optional (xuRequired and xuOptional), and names its enumeration attribute type xtEnumeration. This file still uses older names: ForTag, ForTextOnly and Optional for usage, and XStringEnum for the type. Every attribute and child list here should state its usage with the current names, so the project compiles again and each attribute keeps the meaning it already has, required or optional.

Right now the Action item, Action and Ballast1 attribute lists give each attribute a usage from XmlElementUsage with three spellings: ForTag, ForTextOnly and Optional. XmlAttribActionEnum passes XmlType.XStringEnum to its base. The Action element's two constructors also create the ActionItem child list with ForTag and bounds of 1 and 1. The library enum now carries only a required and an optional member, and the type enum names its enumeration member xtEnumeration. So every one of those references breaks the build. The other generated files have the same problem with their own spellings: Required, Optional, required and optional, some of them written through an XmlLib prefix.

For each old value I have to decide which of the two new values it means. ForTag marks the attributes an element has to carry: Id and Action on an action item, Id and Type on an action, IdRef and Level on a ballast reference, and the single ActionItem child list. Those become xuRequired. ForTextOnly is used for Type, the xs:IDREF references (ReferenceBallast, Scene, Sensor), Oel, Regulation, the wait and fade times and LightLevel, and for Name on an action. Optional is used for the regulation values that have numeric defaults. Both become xuOptional. The name ForTextOnly suggests it once meant something beyond "may be absent". I should still check the library's serialisation and schema writer for any branch that treated it differently from Optional. If such a branch exists, folding the value into xuOptional changes output for those attributes.

Another route is to put the old names back into the library enum as aliases. These files would then compile without edits. I don't want that, because it keeps several spellings for two meanings, and the confusion between ForTextOnly and optional would stay in the API. Editing the callers keeps one vocabulary across XMLSolrodorConfig and XmlLibraryProject.

The edit must change only the usage and type arguments. The default texts stay as they are. That covers "50" for RegulationStart, "30" for RegulationSetPoint and "-1" for the tolerance and parameter integers, plus the schema type strings such as xs:ID, xs:IDREF and xs:int. Empty defaults keep Action at None through the same parsing path. The list capacities of 19, 3 and 2 stay, and so do the Add order and the child list bounds of 1 and 1. The element constructor that takes elementInfos passes elementInfos.XmlElementUsage straight through for its value, so that argument needs no edit, although whatever produces elementInfos probably also uses the new names. The other files show one more fallout: some value getters now cast _value to XmlAttribString. I should check whether the getters in this file need the same cast once the library types are updated.

Beyond this file, I need to search the whole solution for any remaining old names so that nothing is left half migrated. That includes ForTag, ForTextOnly, XStringEnum, and the capitalised and lower-case Required and Optional members. The generator that emits these classes probably needs the same mapping too, or regenerated files will bring the old names back.

For tests, I would build an ActionItemTypeAttributeList and check that Id and Action report required usage and every other attribute reports optional. I would check that Action starts as None and that its attribute reports the enumeration type. The numeric defaults should still read 50, 30 and -1. The same check applies to ActionTypeAttributeList (Id and Type required, Name optional) and to Ballast1TypeAttributeList (both attributes required). Writing out an XSD for these types and comparing it with the previous output would show whether the old ForTextOnly attributes still get the same use setting.